The ribbon's purchase-order command and its handler are named with the misspelling "Perchase". Correct them to "Purchase" so the name matches the domain term, reads properly, and can be found by searching. Any view that binds to the command by name must keep working.

The ribbon view model builds a Command for products, the selected database, packages and purchase orders in its constructor. The purchase-order property is called PerchaseOrderCommand, and it wraps PerchaseOrderCommandExecute. That handler opens a CalculatorView, which its doc comment says creates its own model. The misspelling is only a typo, but it makes the code harder to search and reads badly next to the "Purchase-order" wording in that same comment.

I am renaming the public property to PurchaseOrderCommand and the private handler to PurchaseOrderCommandExecute, and updating the constructor wiring. The handler's body stays the same. The risk is the public property, because XAML binds by string. The compiler will not flag a stale Binding Path=PerchaseOrderCommand. It will fail silently and leave the ribbon button dead. I still need to search the ribbon XAML and any other references and update them. A quick check should confirm that clicking the purchase-order button still opens the calculator view.